The HidDeviceMonitor class names its members in ways that do not match what they do, which makes the device monitoring code hard to follow. The field that holds the JoystickManager is called a "data source". The device attach and detach callbacks are named as if they handled input values. The helper that builds the IOKit usage-page/usage match dictionaries is also named after value matching. Please rename these private members and the comments that refer to them so the names say what each one does. This is a rename only: behaviour, native registration, and the public surface must stay exactly as they are.

Today HidDeviceMonitor keeps its JoystickManager in a field called __dataSource. Most public entry points go through that field: RefreshDeviceCount, GetDeviceCount, GetDevices, ForceRefresh, plus the static native callbacks. The two delegates held so native code has stable function pointers are __inputValueMatchingCallback and __inputValueRemovalCallback. Their targets are __HandleInputValueMatchingCallback and __HandleInputValueRemovalCallback. Yet they are registered through IOHIDManagerRegisterDeviceMatchingCallback and IOHIDManagerRegisterDeviceRemovalCallback, and they only call InvokeAttached and InvokeDetached. They deal with device arrival and removal, not input values. The dictionary helper __CreateHIDValueMatcherDictionary builds the usage-page/usage match dictionaries for joysticks, gamepads and multi-axis controllers, which are matched as devices. The names point a reader toward the IOHIDValue callback path, which this class does not use.

The fix is to rename these members. The field becomes __joystickManager, after its type. The delegates become __deviceMatchingCallback and __deviceRemovalCallback, the handlers become __HandleDeviceMatchingCallback and __HandleDeviceRemovalCallback, and the helper becomes __CreateDeviceMatchingDictionary. That mirrors the IOKit registration names, so a reader can map each one across. I considered a name like "deviceSource" for the field, but the type is already JoystickManager and the dispose comment talks about ordering it before the native manager, so naming it after the type is clearest. Once there are two "managers", the comment in __DisposeCore has to say "HID manager or joystick manager" so the two are not confused. The comment in Dispose also needs to change from "data source" to "joystick manager".

Everything else stays put. The delegates remain instance fields, so the GC keeps them alive while native code holds their pointers; renaming does not touch that. The context passed to native code is still the instance id from ObjectInstanceTracker. The handlers are still static, still carry MonoPInvokeCallback with the same delegate types, and still look up the instance by that id, returning early if it is gone. Dispose still disposes and nulls the joystick manager before __DisposeCore, so GetDeviceCount still returns 0 afterwards. RefreshDeviceCount, GetDevices and ForceRefresh still dereference the field without a null check. That behaviour is unchanged and outside this rename.

One edge case matters for MonoPInvokeCallback under AOT. The attribute refers to the delegate type, not the method name, so renaming the methods should not break the marshalling stubs. I should still confirm nothing refers to these handlers by string, such as a linker or preserve configuration or reflection. That probably does not exist, but I need to check across the project.

Since every renamed member is private, the compiler will catch any reference I miss inside the class. Other files should not need changes unless reflection reaches these members, which I will search for. The public members stay untouched: AsyncUpdateEnabled, Is64BitProcess, RefreshDeviceCount, GetDeviceCount, GetDevices, PollDevices, ForceRefresh and Dispose.

No new behaviour needs its own test, but existing checks should still pass. After construction and Dispose, GetDeviceCount returns 0. A callback arriving with an id that is no longer registered is ignored. If a harness can simulate it, device matching still calls InvokeAttached and removal still calls InvokeDetached. On macOS, a manual hot-plug check would confirm the renamed callbacks are still registered and fire.